Several test fixtures each set the same process-wide host policy themselves: report exceptions quietly, go on after a refused Aspose licence, and skip real performance counters. Some fixtures miss parts of it, so results depend on which fixture runs first. The policy should be set once, before any test.

Right now FileProcessorTests and ConverterTests each set ExceptionReporting.ReportCallback, ShouldThrowOnLicenseFailure and PerformanceContext.UseRealPerfCounters in their own OneTimeSetUp. Another fixture sets only the first two, and one test sets them inline in its body. These are static settings, so each assignment actually holds for the whole run, not just its fixture. A fixture that leaves one out may pass or fail depending on what ran before it, and a change to the policy has to be repeated in four places. AppConfigSettings is already a SetUpFixture whose setup runs before any test to put the App.config system back. That makes it the right single place, and I will say so in its summary. A shared base class for the fixtures would mean touching every fixture's declaration, for no gain.

I set the policy after the config system is restored so the restore stays first. That ordering probably doesn't matter, but it is worth a look. Then I remove the per-fixture and inline assignments. ConverterTests keeps a OneTimeSetUp, renamed PutPdf2HtmlExOnPath, because it still puts the stub on the PATH. The doc comments should point to AppConfigSettings. A test should check that each rendering fixture passes when run on its own, and that the licence stays refused throughout.